The sound manager's Play_Sound method takes a parameter named Soundss, which is a confusing, misspelled-looking name for what is really the place in the game that asks for audio. Along the same lines, the main menu's static Environmetnt_Index field is misspelled. These names make the code harder to read and search, and the menu field is static, so other scripts may refer to it. The goal is clear, correctly spelled names for both, with no change at all to which music plays, pauses or stops, or to which level loads.

Play_Sound takes a SoundsLocation and walks an if/else-if chain comparing it against MainMenu, LevelSelection, Store, GamePlayMusic, Pause, Resume, LevelComplete, LevelFail, pickup and ButtonSound. Each branch plays, stops, pauses or unpauses MainMenuMusic, GamePlayMusic, ArmyGamePlayMusic and the one-shot sources. The parameter is called Soundss, which reads like a typo of "sounds". The enum type is already SoundsLocation, so Location is the natural name. The type and its members, including the lowercase pickup, stay as they are, because renaming those would reach every caller for no gain.

I could turn the chain into a switch while I'm here. I'd rather not. This is meant to be a rename with no change in behavior, and restructuring would mix that with logic edits. The chain's order and bodies stay exactly as they are. That includes the GamePlayMusic branch that picks music by scene name and always stops MainMenuMusic. A parameter rename can't break callers in C# unless someone passes it by name, so I still need to search for named-argument calls using Soundss:.

In MainMenuController, Environmetnt_Index is a public static int that ModeSelect writes and levelsToGamePlay reads. Only 1 loads "Urban City" and only 2 loads "UCP Environment"; any other value loads nothing. I'll rename it to Environment_Index in the declaration, in both comparisons, and in ModeSelect's assignment and Debug.Log. Because the field is public and static, any other script that reads it will stop compiling, so I need a project-wide search. Since it isn't serialized instance data, no scene values should be lost. For testing, the project must compile, and choosing mode 1 or 2 should still load the same scene and show the loading ad. Each SoundsLocation value should still drive the same audio sources.